Across the Borland.Vcl sources, many getters and small methods copy a value into a throwaway local just to return it on the next line. This is noisy and makes simple accessors harder to read. These accessors should return the value directly, with no change in behaviour.

In this file, get_OnChange copies onChange into a local named toReturn and returns it. The senderList property getter does the same with senderList. Both keep their MethodImpl attributes: get_OnChange is NoInlining and Synchronized, and the getter is NoInlining. Returning the field directly reads the same field, so the value is the same. Keeping the attributes matters. In particular, Synchronized still makes the read of onChange happen under the lock. I'm only removing the local, not touching the attributes, so this is purely a readability cleanup.

The same pattern appears elsewhere under names like Result, _result and a, and those get the same treatment. Where the removed local was explicitly typed, I'd check that the returned expression already has the return type, including the casts and "as" conversions. No new tests are needed. The existing tests for these getters should still pass.